The snapshot ribbon in the power window reads and writes its pivot table through a "current pivot table" reference. That reference is probably not the one the window owns, so the snapshot toggles, colour pickers, icon choices and measure list can reflect one table while the window shows another. A colour or icon change can also apply and refresh the wrong table. Each window's snapshot ribbon should read from and act on the pivot table that window owns, so that the settings always match what the user is looking at and edits land on that table.

Today InitialiseSnapshotMenus and the snapshot handlers in PowerWindow go through Me.CurrentPivotTable for everything. It is read to fill the measure list from Data.Measures and to choose which of RTBNone, RTBSimple or RTBIcons is pressed from SnapshotSettings.SetterType. It supplies the positive, negative and no-change fore and back colours for RCBSimpleForeColor and RCBSimpleBackColor. After a colour or icon change it is the table that gets ApplySnapshot and Refresh. Whatever CurrentPivotTable points to therefore drives the whole snapshot UI.

The trouble is the meaning of "current". The name suggests a table that follows focus or selection rather than one tied to this window. It probably follows the last table activated anywhere in the application. If so, opening a second window or switching focus lets one window's ribbon show and change another window's snapshot settings. The window already owns a PivotTable. I want the snapshot code to use that, so there is one clear source: the table this instance holds.

I could keep CurrentPivotTable and try to make it always equal this window's table. That would still leave two references that can drift apart, plus an open question about who updates it. The simpler fix is to stop reading CurrentPivotTable in these routines and go through Me.PivotTable everywhere they touch the table. That covers the measure list, the SetterType switch, the three colour cases, and the ApplySnapshot and Refresh calls after colour and icon changes. The summary comment on InitialiseSnapshotMenus names the source of the settings, so it should say Me.PivotTable.SnapshotSettings.

The edge cases stay as they are. With no table, the code still clears the three toggles, sets mvarSnapshotChanged to False and exits early. The measure list still fills only when the table and its Data are present and it has at least one measure, otherwise it stays empty. The list is still built only while the group is empty, so it keeps the measures of whichever table was there on the first call. Now that is this window's own table at that moment rather than whatever was current globally. A SetterType outside None, Simple and Icons still leaves all toggles unpressed and the groups hidden.

The same swap is needed in the other places that reach for the current table. PowerPanels has its own snapshot menu code using Snapshot.SetterType, the colour properties, RefreshSnapshot and SimpleIcons. The segmentation measure gathering in PowerWindow picks the pivot table before the segmentation control. The icon-set rule handlers in PowerPanels pass the table to DialogIconSetRules and ApplyPivotFormatting. The sparkline toggles in PowerPanels also use CurrentRankTrendTable, so that should move to Me.RankTrendTable for the same reason. Anything else still reading CurrentPivotTable needs a look afterwards, so that a window never mixes its own table with the global one.

A test should open two windows on different pivot tables with different snapshot settings. For each window it should check that the pressed toggle and the colour pickers match that window's own table. Changing a colour in one window should call ApplySnapshot and Refresh on that window's table only and leave the other table's settings alone. A window with no pivot table should show all three toggles unpressed with no exception.